LevelController works, but its names describe the wrong things. The wall body is called Tower, the level is TowerArea, the actor that receives bounce braking is Checker, and the wall-contact flag in the collision handler is w8. Anyone reading the bounce logic has to work out what each name really holds before they can follow it. These names should say what the values are: the walls, the level, the player, and whether a wall is involved. This is a readability cleanup only. Collision, braking and bounds-expansion behaviour must stay exactly the same.

LevelController builds one static wall body from the level's screen bounds as a four-point polygon. It sets its collision categories to SortKey.All and tags it with Faction.Walls so OnCollision can recognise it. OnCollision looks for a contact between a player or player wheel and the walls. If the non-wall body hit at a display X greater than half the viewport width and schuift is set, it tells the listening actor to brake, calls ExpandBounds on the level with (4, 0), and clears schuift. ResetBody removes the old wall body before rebuilding, so only one exists. All of that is fine. The trouble is only the names: Tower, TowerArea, Checker and w8 don't say that these are the walls, the level, the player and an "is this a wall" test.

The fix is a straight rename: Tower becomes walls, TowerArea becomes level, Checker becomes player, w8 becomes isWall, and the SetBounceListener parameter goes from g to actor. I could leave the fields alone and add comments, but comments next to a misleading name drift, and the name is what shows up at every use site. Other classes in the project are getting the same treatment, for example SpinnerEnemy's senseSys becoming brain and Trigger's aScreenManager becoming aLevel. Matching that keeps the vocabulary consistent, and here it is level and player.

I'm keeping SetBounceListener's name, because callers outside this class use it and renaming it would widen the change. schuift also stays. Its meaning is unclear to me, but it carries timing semantics described in the constructor comment, and I'd rather not guess a name for it in a pure rename. The comment above the hit check names Checker and must say player, or it will point at a field that no longer exists.

Collisions between names need a check. The constructor parameter is area, not level, so the new level field isn't shadowed there. I still need to confirm nothing else in the class is already called walls, level or player. Renaming the parameter g to actor only matters if some caller passes it as a named argument, which is probably not the case, but a quick search should confirm it. Since the fields are private, no other file should need edits for these renames.

Tests should pin down that behaviour is unchanged. A player contact with the wall to the right of the viewport's middle while schuift is true should call SetBraking(true) once, expand the level bounds by (4, 0), and clear schuift. A second hit before schuift turns true again should do nothing. A hit on the left half should do nothing either. After ResetBody, exactly one wall body should remain, still tagged Faction.Walls so the handler keeps recognising it.